The plugin and network tests build their API services with a locally defined pass-through facade instead of the exception-handling test facade from the shared slot test engine. All of these tests should use the shared facade, so every test suite wraps server calls the same way.

Right now this war test builds a WarApiService with a PassThroughFacade, along with a RecordingNotifier, NoRetrySettings, the empty development-tools service and PluginServer requests. The same pattern appears in the puzzle, ValdaRia, gift, icedice, RubyRush, tournament, highest-win and challenge tests. I'm not sure how PassThroughFacade handles failures compared with the shared facade, and I need to check that before relying on the difference. My aim is one test facade for every test, taken from the SlotTestEngine namespace, rather than a Solrivex-local helper.

The least disruptive step is to add using SlotTestEngine and pass TestExceptionHandlerFacade as the first constructor argument. The notifier, retry settings and request wiring stay as they are. The test project probably needs a reference to SlotTestEngine, and I need to look at whether PassThroughFacade is still used anywhere or can be removed. Each test should still get the same server replies and manager state as it does today.